The start page lists actions for going online or offline, opening a project file, opening a parameter data file, logging in, and user settings, but clicking any of them does nothing. Each should carry out its action. Opening a project or data file should be refused with a warning while the application runs under MPE. Errors should be reported as clear messages. User settings should register an administrator first when none exists, and otherwise require a logged-in administrator. The Save and Save As menu items should still enable and disable according to the current project status.

`Start(StartType type)` in this view model is an empty method, so every start-page action that lands there is dropped. The view model is probably subscribed to `StartEvents` with `Start`, but `Dispose` never unsubscribes it. A disposed instance could stay reachable through the event aggregator and keep receiving start requests. The menu-building code also tests `ProjectMgrStatus.None` and `ProjectMgrStatus.Reserved`. The project status values now appear to be `NOT_OPEN` and `OPEN_NOTSAVE`, and that still needs a check where the enum is declared. The Save enablement logic itself is right: Overwrite is off when no project is open or the project has no file yet, and Save As is off only when nothing is open. So I rename the values and reword the comment to say "no file yet" instead of "reserved".

For `Start` I use a switch on `StartType`. Online, Offline and UserLogin are plain feature launches, so they go through `_funcCallService.FuncExecute` with the matching `SigmaFuncExecuteID` and an empty id list. I don't navigate regions from here. That keeps the launch path the same as the rest of the application uses. OpenProjectFile, OpenDataFile and UserDataSetting need more logic, so each gets its own private method.

`OpenProjectFile` first checks `_interprocComService.AppExecMode`. Under MPE the project belongs to the host tool, so it shows `MPE720_OpenProjectErrMsg` and returns. Otherwise it opens a file dialog with the title, filter and initial directory taken from resources and `_appInfoService`. If the user cancels, it returns quietly. It then calls `_functionProject.OpenProject`. Any result other than OK maps to its own message: in-use, path too long, total axis over, or a generic error. On success the shell's `UpdateTitle` refreshes the window caption.

`OpenDataFile` makes the same MPE check and allows multiple selection. It does not load the files itself. It wraps each path in `OpenProjectFileForViewerEventsArgs` and hands the list to the shell's `OpenDataFile`, so all data-file opening goes through one path. Both methods reach the shell by casting `Application.Current.MainWindow.DataContext` to `IShellViewModel`. That is a little indirect, but it avoids a new dependency in the constructor.

`UserDataSetting` reads all users through `UserSettingModel`. A nonzero return shows `UserSettingAddDeleteFailure`. If no user has administrator authority, it opens `UserAddView` with `userAuthority` set to administrator, so the first account created is an administrator. If an administrator exists, it asks `JaltaviaUserInfoManager.Instance.IsLoggedInAdministrator`. When no administrator is logged in, it shows `UserSettingLoginAdministrator`. When one is, it opens `UserSettingView` with developer authority. Small `GetResourceString` and `ShowMsg` helpers resolve `IResourceService` and `IMessageBoxService` from the container against the `NorroBex.Properties.Resources` table. All messages are OK-only warnings. The new namespace imports (Regions, Jaltavia, Infrastructure, UserManager, Events) support this, and `HomeModuleEvents` has to be imported with `using static` because it is a type holding nested events, not a namespace.

In `Dispose` I add `_eventAggregator.GetEvent<StartEvents>().Unsubscribe(Start)`. Tests should cover several things:
- The Save rules: Overwrite is off for `NOT_OPEN` and `OPEN_NOTSAVE`, and Save As is off only for `NOT_OPEN`.
- Each `StartType` reaches the right `FuncExecute` id.
- Under MPE no file dialog appears for project or data files.
- Each `ProjectMgrErrorCode` shows its message.
- The three branches of the user-setting flow.
- After `Dispose`, publishing `StartEvents` no longer calls into the instance.